Two problems in the GraphQL layer. Guid properties are not treated as simple scalar values, so they are classified differently from other scalars. Every generated complex graph type is also named "GraphType", so introspection reports the wrong name for the query root.

The simple-type predicate accepts primitives, string, TimeSpan, decimal and enums, but its Guid entry is written as typeof(Guid[]). A plain Guid never matches, while a Guid array does, which looks like a typo. I am correcting it to typeof(Guid) rather than listing both, because the surrounding checks are all scalar types. A Guid? property such as the test's Key probably reaches this check unwrapped, but I still need to confirm that. The test expects Key to join Tags, Child and Hidden in FieldsContext.GetExcludeProperties, in declaration order. ObjectGraphTypeBuilder's expected list stays as Child and Hidden.

Separately, the populate helper sets target.Name from typeof(GraphType).Name. That is the base class, so every complex type gets the same name. It should use the generic argument TGraphType. An introspection query should then report the query type's name as "QueryGraphType".